Two contact bugs need fixing. Re-sending a contact that already exists, with its own fiscal code, is treated as a fiscal-code duplicate instead of being updated. Downloading contacts by contactId alone also returns unrelated contacts that have no fiscal code or card barcode. Tills need exactly the requested contact.

On save, the duplicate check looks up a contact with the same FiscalCode, CountryId and IsLegalPerson. It does not exclude the incoming ContactId, so when a till sends a contact it already sent, the check finds the stored copy of that same contact and takes the "exists" path instead of updating. The fix is to exclude the contact's own id from that lookup. A real duplicate under a different id is still caught, and the resend test (Job31) should confirm the second post updates the last name.

In Download, the filter ORs three conditions: matching contactId, FiscalCode == fiscalCode, or CardBarcode == fidelityCardBarcode. When the caller passes only contactId, the other two parameters are null. EF probably turns those comparisons into IS NULL, so every contact with no fiscal code or barcode matches. I want to guard each optional comparison with a null check on its parameter, not split the query into separate branches, so that the single join stays intact. The test should seed a contact with neither code, download by contactId, and assert that only the requested contact comes back.